Loading a package from its binary form isn't supported yet. The reader decompresses the sections and appends the file data into a single unmanaged block, but nothing can hold that block. It needs to be owned and freed like the package's other memory, and its sections and data located.

PackageFile already carries Buffer, Size, SectionsCount and BaseDataOffset. Its Dispose(bool) frees Buffer with Marshal.FreeHGlobal even when called from the finalizer. What's missing is a way to hand it a block that was built elsewhere. The new binary reader allocates with AllocHGlobal and copies the sections followed by the data. It then needs an owner that frees that memory exactly once, and PackageFile already has those semantics. So I'll add a constructor that takes the pointer, size, section count and base data offset and just stores them. I'd rather not write a second disposable wrapper that would duplicate the freeing logic.

The caller passes the sections' length as baseDataOffset, so data lookups start right after the sections. An edge case is an empty package: the reader allocates Math.Max(size, 1) bytes but passes the real size, so Size may be 0 while Buffer is still valid and gets freed. A test should load a small binary package, read a data entry at the offset, and dispose without double-freeing.